The ItiPrpRect partial class for the text-box property panel holds copies of members that do not belong in it. These include the favourite-words window's handlers for loading, saving on close, add, delete, insert, move-up, double-click and button enabling, plus the formula helpers getCellName, CanInput and InsertItemsToList. The duplicates make the class hard to follow and probably clash with definitions elsewhere in the class, which gets in the way of building. Each member should be defined once, in its proper home, with the panel's behaviour unchanged. The reference-list double-click should also be documented.

This file is one part of the partial class ItiPrpRect. Alongside the property panel's own logic, such as the reference list and formula quoting, it carries a complete favourite-words feature. ItiPrpRect_Load fills cmb_class with the four group names, calls LoadWordList and sets ItiApp.MainFrame.wnd_favourite to this. ItiPrpRect_FormClosing rebuilds the selected StringCollection from listFaboriteWords. There are also input, add, delete and move-up handlers and UpdateControlsOfFavouriteWnd. These work on controls like listbxStrHistory and cmb_class, which belong to the favourite-words window, and that window's own code has the same handlers. They are probably stale copies inside the property panel class, and there are probably the same kind of duplicates in the other parts of ItiPrpRect.

The formula helpers are the other group. getCellName is a MatchEvaluator that returns the "cell" group. CanInput decides between Add, Replace and Not for the next token. InsertItemsToList builds the "name = value" lines: it cleans currency and commas, trims leading zeros up to the last character, trims trailing zeros only after a decimal point, and shows zero as "0.0". Before I delete each of these I need to confirm that a definition of the same signature exists in another part of ItiPrpRect, or that nothing calls it. I also need to check that no designer file still wires an event to a handler I remove, such as listStrHistory_MouseDoubleClick or btn_move_word_up_Click, because a dangling event hookup breaks the build just as a duplicate does. The build will catch either mistake, and I will use it to check every removal.

I am deleting rather than moving because the favourite-words window already owns this logic in its own file. Folding two differing copies together would risk quietly changing behaviour. One example is the comment on LoadWordList about the flag being set after the list is rebuilt. Keeping one copy per member is the smallest change that leaves the program doing the same thing. The using for BelneTo.Parsing appears to be needed only by the code I am removing, so I drop it. If anything that stays still depends on it, the compiler will tell me.

Some handlers stay in this file for now: ItiPrpRect_FormClosed, buttonHistoryDelete_Click, buttonCommonEdit_Click and btn_move_word_down_Click. They also touch favourite-window controls or wnd_favourite. I am not settling whether they belong here in this step. They still need a look, with the same checks for duplicates and wiring.

With InsertItemsToList gone from this file, the reader of lstRectObject_MouseDoubleClick no longer has the item format next to the handler. So I will document the parsing rule on the handler itself. Items look like "Name = value", and the name ends two characters before the "=", so "Price = 120" yields Price. The operand around the caret, bounded by the nearest operator or bracket on each side, is replaced by the quoted name. The edge case to keep in mind is the two-character offset. It relies on exactly one space before "=", which is how the items are built. A label that itself contains " = " would still be cut at the first "=".

For testing, the main check is that the project builds with no duplicate-member or missing-handler errors. After that I will check behaviour. Double-clicking a reference-list entry such as "Price = 120" in the middle of a formula operand should replace only that operand with the quoted name. The favourite-words window should still open, fill its groups, insert phrases into selected boxes, and save its reordering when it closes, all through its own code. Decimal and rounding changes in the panel should behave as before.